The settings' click-to-sail toggle only works in the combat scene because that scene builds it by hand and registers a special command. It should be wired like the other settings controls, and clicking it should still switch the ship to click-to-sail.

Today `Scene_combat.Build` takes an `H_Settings` argument only to create the `ClickToSwim` toggle with `Autofill.Make`. It hooks `onValueChanged` to `SetMouseSwim` and puts a `Commands.Wiring` entry under "H_Settings.SetMouseSwim" that flips `isOn`. So the command named after the handler is really a click on the toggle, and the wiring lives in a scene-specific builder. I want the toggle to come from the general wiring instead, so I drop the block and the `settings` parameter. Its callers need a look so they stop passing it.

Once the special entry is gone, the way to click the toggle is probably by its own name. The combat test's command string changes from `call H_Settings.SetMouseSwim` to `call H_Settings.ClickToSwim`. The test should still show that after this click, a tap at 960 1000 moves the ship. That proves the toggle's change still reaches the click-to-sail handler.